The print template window's copy and delete menu actions have no test coverage. A regression could go unnoticed: copying a template under a new name might send the wrong request, or deleting might skip the confirmation or not refresh the list. We want a test that fixes this copy-and-delete behaviour in place.

The test harness drives windows through scripted commands via Run and checks the SERVER and CONFIRM lines that come out, after a Clean call. Other tests in this class already do this, for example the barcode print record checks. The plan is to open PrintTemplateWindow with type sendbill and float 0 and serve a two-row template list. I select row 5, trigger the copy menu, type a new title into the content field and confirm. Then I select row 6, answer "no" to the first delete prompt and trigger delete again. The second time I accept the prompt.

The test should pin down four things. The copy request carries the source rec_id together with the new title. The confirmation text for deletion is the one the user sees. A declined confirmation sends no delete, so the delete request for 6 appears exactly once. The list is requested three times: on open, after the copy, and after the delete. The declined confirmation should probably not trigger a reload. The exact counts still need checking against the window's actual behaviour.